The HTTP helpers misbehave in a few ways. If a caller passes their own message handler to a Get or Post, the helper disposes it, so the next request that uses the same handler fails. JsonRequest has the same problem. The binary upload sends only the raw token in the Authorization header, without the "Bearer" scheme, so servers that expect a bearer token reject it. The upload also never closes its request stream, which can leave the body incomplete. Callers should be able to reuse their handler, and uploads should authenticate correctly and send a complete body.

Today Get and Post build the client with `new HttpClient(messageHandler)` inside a `using` block. That constructor makes the client own the handler, so disposing the client also disposes the caller's handler. The first request works. Any later request on the same handler fails because the handler is already disposed. JsonRequest builds its client the same way in Get, Post and Delete, so it needs the identical fix.

The fix is to pass `false` for disposeHandler. The handler's lifetime then stays with whoever created it. I could instead drop the `using`, or cache one static client. Both would change lifetimes for the default path as well. The targeted flag leaves the `new HttpClient()` branch alone, and there the client still owns and disposes its own internal handler as before.

In PostBinary, the Authorization header is filled from `new AuthenticationHeaderValue("Bearer", value).Parameter`. Parameter is just the value passed in, so the scheme is dropped and the server receives the bare token. ToString() gives "Bearer tok", which matches what the HttpClient paths send. The match on the key is done with the culture-sensitive `ToLower()`, so any casing of "authorization" goes through this branch under cultures such as the invariant or English, though not under Turkish, where "I" lowers to a dotless "ı". The request stream from `GetRequestStreamAsync` is never disposed. For a WebRequest, closing that stream is probably what finalises the body before the response is read, so I'll wrap the writes in a `using`. The boundary, form-item, file and end bytes stay in the same order.

Tests should pin this down. In the JsonRequest test, one HttpClientHandler should serve both a Get and a Post without throwing. The PostBinary test should send an Authorization entry and check that the echo shows "Bearer tok". It should also keep checking that the multipart body matches the expected boundary pattern exactly. Alongside this, the cache test is being updated so that adding a taken id replaces the entry rather than throwing, which goes with the cache's own change.